When search results are added to a review set, documents go missing whenever the results JSON puts spaces around the colon, for example `"id" : "abc"`. Every document id in the results should be found and added, whatever the JSON spacing.

AddToReviewSet pulls the document ids out of the results text with a regular expression. The pattern matches `"id"` or `"contentId"`, then requires a colon and the quoted value immediately after it, with no characters in between. Compact JSON passes, but JSON that is indented or pretty-printed puts whitespace after the colon. In that case the match fails without any error and the review set is created or found with fewer documents than the search actually returned.

I could parse the results as JSON and walk the tree. That would mean deciding where the ids sit in every shape the results can take, and the regex already ignores that structure on purpose. So I keep the regex and only allow optional whitespace on both sides of the colon. A test should feed spaced JSON such as `"id" : "x"` and confirm the id is added, and it should also check that compact input still works.